The response result enum carries both OK and Successful, two values for one outcome, and the success check has to accept both. We want one success value, named Ok, so that callers and tests compare against a single value. The success rule must still fail any response that carries error text.

Today RequestSucceeded requires three things: an HTTP 200 in Metadata, an empty Error, and a Result of OK, Successful or Unlimited. Once ResponseResult folds OK and Successful into a single Ok member, the pattern has to name Ok and Unlimited only. Otherwise it will not compile, or it will keep pointing at a value nobody produces. The doc comment lists the accepted results, so it has to change with the code. The part saying a 200 with error text is still a failure stays as it is.

I keep the check as one pattern on Result and don't add a helper. The mapping table in ResponseResultRelation probably still needs a look, so that every result string that used to mean success now maps to Ok. Tests should pin three things. First, each result string maps to its value regardless of case. Second, RequestSucceeded holds for exactly the pairs that map to Ok. Third, an OK result with a non-empty error is still a failure. An UNLIMITED body sets Error to "UNLIMITED", so the empty-error condition fails it even though Unlimited is in the accepted set.